The comments in the Razorpay UPI result page's signature code have typos. "SignatureSignature" is duplicated above the check in verifyPaymentSignature, and the summary of getActualSignature says "Actaul". Fix them so the comments read cleanly and are easier to search and maintain.

In verifyPaymentSignature, the comment above the code that reads razorpay_signature, razorpay_order_id and razorpay_payment_id from the attributes dictionary says "Verifying SignatureSignature", with the word doubled by mistake. The summary for getActualSignature, which builds the expected signature from a payload and secret, spells "Actual" as "Actaul". Neither affects behaviour, but they make the payment code look careless and hurt text search. I'm correcting only the comment text and leaving the logic, method names and the odd mix of /// and // in the summary block alone, to keep this change cosmetic and easy to review.

Nothing else in the file depends on comment text, so no code changes follow. Because behaviour is unchanged, no new test is needed. Any existing checks on signature verification should pass exactly as before.